When a screen is closed, its "screen closed" log entry is filed under the engine source instead of the graphics source. Filtering the runtime log by source therefore misses these closures or scatters them. Other places that log the same event need to agree too. Closing a view should be reported under the graphics source, with no change to how views are closed or to which view becomes active afterwards.

Today, closing a view goes like this. The view is put into a set on Manager, under a name whose meaning is unclear (rKUIC4PWaEe). If Add returns false, the view is already being closed and the call returns early. Otherwise the view is detached, and a Debug message built from StringTable.GraphicsManager_ScreenClosed is logged with RuntimeSource.Engine. The finally block removes closingView only when it is non-null. The fault is only the source argument. The message concerns graphics views, so it belongs under RuntimeSource.Graphics, which is where the other screen-closed logging is being pointed as well. I'll keep MessageSeverity.Debug here; I'm only moving the entry to a different source.

While I'm here, I'll rename the set to trackedViews, since the current name says nothing about its purpose. The declaration in Manager has to change with it, and I still need to check for any other references to the field. The LogLevel alias at the top appears unused now that severities go through the MessageSeverity alias. Before I drop it, I need to confirm nothing else in the file refers to it.

A test should pin down three things. First, closing a view logs exactly one Debug entry with the graphics source. Second, a re-entrant close of the same view returns early without logging. Third, that early return does not remove the entry added by the outer call, so the view stays tracked until the first close finishes.